The curve editing dialog's view model exposes its bool, int and double options, such as the curvature comb scale, as editable view models. It has no bindable properties for its choice-style options: how the result is created, how control geometry is displayed, how points are modified, what the gnomon aligns to, and how curvature comb teeth are spaced. Without these, the dialog's radio groups and combo boxes cannot bind to a current selection or be told when it changes. Each option should be a plain property that holds the selected value and raises a change notification when it changes.

The view model is already laid out by value type. The bool, int and double options are editable view models, and CurvatureCombScale is an EditableDoubleViewModel. Above that property sits a doc comment saying the double properties go through RegisterDoublePropertyDestroyer, which lives outside the base class. That note adds nothing to the property itself and probably confuses readers, so I am deleting it. The enum-valued options need the most thought. The dialog has commands for choosing among ResultMethod, DisplayMode, ModifyMethod, AlignmentOption and CurvatureCombTeethSpacingOption. The enum file documents CurvatureCombTeethSpacingOption next to OnEnumSpaceCurvatureCombTeethByCommand. Still, this view model has no property that holds the selected value for the UI to bind to.

I could wrap each enum in an editable view model the way the numeric ones are wrapped. But no enum-flavoured editable wrapper is in use here, and the other dialogs changing alongside this one use a plain pattern: a backing field plus a setter. The setter checks for inequality and calls RaisePropertyChanged with the property name as a string. I am following that pattern, which keeps every dialog consistent. The inequality check matters because assigning the current value again must not raise a notification, or two-way bindings could loop. Each string has to match its property name exactly: CreateResultBy, DisplayControlGeometryAs, ModifyPointsBy, AlignGnomonTo and SpaceCurvatureCombTeethBy. Each field starts at its enum's default value, which is probably the first member.

This covers only the view model. The XAML bindings and any code that moves the chosen value to the native side, such as the enum command handlers, still need a look. A test should check three things for each property. Setting a different value raises PropertyChanged once with the correct name. Setting the same value again raises nothing. The getter returns the last value set.